The local variable that sizes and positions the "powered by" image on this auth page is called `cf`. That name does not say what the value means, so a reader cannot tell what the layout expressions compute. It should have a name that makes its role clear, and the layout must stay exactly the same.

Right now the block adds PoweredByBrasaliaImage to the RelativeLayout using four constraint lambdas. It sets `cf = 0.5` and uses it as the share of page width the image takes. The image width is `cf * p.Width`. The height is that width times `aspect` (0.19). The x position puts the image `padding` (20) from the right edge. The y position keeps it `padding` above the bottom, shifted up by KeyboardHeight. Because `cf` is used in every expression, the whole layout is hard to read.

I'm renaming it to `widthFraction`, since it is the fraction of the page width the image uses. I'm only renaming it, not turning it into a constant or field, so the change stays the same size as the other local renames in this pass, such as `lapTime`, `pauseDuration`, `serverVersion` and `localization`. Every use sits inside the four lambdas, and each must switch to the new name so the math stays identical. A layout check should confirm the image keeps the same bounds, including when the keyboard is up.